The trun box's flag parsing in GetFlags tests tr_flags against bare hex masks such as 0x000001 and 0x000800. It is hard to tell which bit means what. Give each bit a name so the parsing reads clearly and stays consistent with the rest of the MP4 code.

Today GetFlags sets six booleans: data_offset_present, first_sample_flags_present, sample_duration_present, sample_size_present, sample_flags_present and sample_composition_time_offsets_present. Each one ANDs tr_flags with a literal mask (0x000001, 0x000004, 0x000100, 0x000200, 0x000400, 0x000800) and checks the result is nonzero. The logic is right, but the numbers carry no meaning. Nothing ties them to the field names, so a typo in one mask would go unnoticed. I'll define a TrFlags enum whose members share the boolean names and hold those same values. GetFlags then casts each member to uint before the AND, because tr_flags is compared as an unsigned value. I'm keeping the existing nonzero comparison rather than switching to Enum.HasFlag, which would mean turning tr_flags itself into the enum type and touching every place it is read.

The enum has to live somewhere this class can see, probably beside the box classes. Any other code that builds trun flags could use it too, but that still needs a look. A test should parse trun boxes with each flag set on its own and check that exactly the matching boolean becomes true. That confirms every enum value is the same as the literal it replaces.